The screenshot test that checks where the last tick of the graph is drawn gives wrong results when a value is off the top of the panel. A CPU spike above the panel is clipped at the top edge. A memory or process level that high is not drawn at all. In those cases the test either picks up an older tick's line or compares against a position that cannot be on screen. The test should find the last tick reliably and expect what the panel really shows: the clipped CPU spike at the top, and no visible line for an off-screen level.

The test takes a screenshot of the graph and classifies pixels as red, blue or green. For each colour, the `TopOfLastLine` helper scans from the right edge for the rightmost column containing that colour. It then takes the highest row of that colour across that column and the two to its left. The expected row is `h - fraction * h - 50`, the same rule `DesenharGrafico` uses, with a tolerance of 5 pixels for CPU and 3 for memory and processes.

The flaw is that each colour finds its own "last" column. If the last tick's memory or process level lies above the panel, nothing blue or green is drawn for it. The helper then moves left to an earlier tick and reports that tick's height, while the expected value is negative. The CPU expectation has a similar problem: a spike above the panel is cut at row 0, but the expected value is still negative.

I want one anchor for all three colours. The last tick's red line ends on the baseline, so it is always visible, and the rightmost column with any red pixel marks that tick. I will read every colour in the five columns that end at that anchor (`lastX - 4` through `lastX`), taking the first row where the colour appears. If the colour is absent, the result is `shot.Height`.

The expectations have to match what the panel shows. For CPU, the expected row is clamped with `Math.Max(0, ...)`, because the spike is clipped at the top edge. For the level lines, a computed row below -3 means the line is not drawn, so the expected result becomes `shot.Height`, the not-found value. Otherwise it stays the computed row. Using -3 instead of 0 keeps lines just past the edge within the existing tolerance. Once this is in place, the helper is no longer needed and I will delete it.

The test should pin down three things: the CPU line at its computed or clipped height, the memory and process lines at their computed height when on screen, and their absence when the level is off the top.